The A* pathfinder returns the right cells but the wrong step counts. The cost (g) stored on path nodes grows with how many neighbours were looked at, not with how far the node is from the start. Each node's g should equal its number of steps from the start, because the search relies on these costs when it ranks candidates.

In XZFAStar's neighbour loop, each neighbour that passes the checks gets `distance += 1`. That value is then stored as `neighbour.g` and used by `CalculateF`. Since `distance` keeps counting across every neighbour tried, a node's g becomes a running tally of attempts rather than its parent's cost plus one step. So g values are inflated and depend on visit order. F is probably skewed too, which could steer the search away from the shortest route on less trivial maps. The fix is to compute the cost from the node being expanded: `current.g + 1`, with every move costing one step. Resetting the counter once per expanded node would not be enough, because it would still ignore the parent's cost.

For a test, I use the straight corridor on floor zero from 5,0 to 5,3. `FindWay` returns the target first, so `toMonster[0].g` should be exactly 3. I also keep the existing cell-sequence assertion. This relies on the start node's g being zero, which I still need to confirm.